The XML invoice import gives wrong data when a form is used more than once. After the first file, later imports do not create new supplier or investor partners, so invoices attach to the previous file's partners. The invoice total also loses decimal places when several amounts are summed. The mark stored for a newly created partner, and the invoice's supplier and investor, come from the party's ID element instead of being left blank. The reader also follows external references in the file. Each import should stand on its own, keep exact totals and read only the file's own content.

In the invoice reading code, the "Celkem" value is built up by adding each parsed amount to what the row already holds. The running value is read back through `GlobalObj.VratJakoIntIDBnull` and then cast to decimal. So every time a second amount is added, the earlier sum is first cut to an integer, and any fraction is lost. The new amount itself goes through `VratJakoDecimalIDBnull`, which makes the mismatch plain. The fix is to read the existing value with `VratJakoDecimalIDBnull` as well, so the sum stays decimal from start to finish.

The partner problem comes from `newRowPartneriDOD` and `newRowPartneriOBJ` being fields on the form. `NactiDodavatele` and `NactiInvestora` create a partner row on the "ID" element only when the field is null, and nothing ever sets it back. The existing comment even says that after one import the field is no longer null. So from the second import on, no new partner row is made, and the code probably writes into a row that belongs to an earlier import. I could clear the fields somewhere central, for example when the file is opened. But resetting them at the start of each party reader is tighter. It ties the row to the XML element that owns it, and it also covers a file that holds more than one supplier or investor block. I will also update the comment so it describes the new reset.

When the row is created, the current code also reads the text of the ID element into `znacka` and into the invoice's "dodavatel" or "investor". That ID is probably a technical identifier rather than the partner's mark, and the investor branch is also inconsistent. On an empty element it sets `znacka` but leaves `newRowFaktury["investor"]` untouched. I will make both branches set these to an empty string, so the ID element only signals that a party row should start. Once the extra `reader.Read()` is gone, the ID's text node is left for the loop to handle. I still need to check that `_nactiDalsi` and the switch pass over that text node harmlessly, and that no other place expects `znacka` to hold the ID.

The reader is created from `NazevSouboru` with default settings. I will set `XmlResolver` to null so it does not try to resolve outside resources such as external DTDs or entities named in the file. Imports then depend only on the file's content. A file that relies on such references would now fail or read differently, and I should check whether any real export does that.

Tests should run two imports in a row on the same form and check that each creates its own supplier and investor rows with fresh negative `kod` values. They should check that a file with several amounts such as 10.25 and 5.50 gives a "Celkem" of 15.75 and not a truncated value. They should check that new partners get an empty `znacka` whether the ID element is empty or not, with "dodavatel" and "investor" empty as well. Finally, a file that references an external DTD should still import its own data without any fetch being attempted.